The media category and media type code in this wrapper is hard to read and review. Local variables have vague or misleading names: a media usage object is called "mediaType", a list of allowed values is called "singleType", and there are abbreviations such as "vacuumIntnt". The marker unit elevation and vacuum intensity entries are also picked by bare index numbers. I want these methods tidied so that each name says what it holds and the two handling positions are clearly identifiable. Behaviour towards the printer service must stay exactly the same.

The category getter fetches one installed media category into a local called tempCategory. It cleans up the ≤ and ≥ characters in the category name, copies the key and id, and then builds space-joined lists of allowed elevation and vacuum values. It reads them from discreteCapability[0] and discreteCapability[1]. The type getter reads an InstalledMediaType into tempType and its MediaUsage into a variable named mediaType. It reads the two preferred handling values from discreteSetting[0] and discreteSetting[1]. The create method splits the delivery and finishing strings into a list called singleType and builds two discreteSetting objects named markerElevSetting and vacuumIntntSetting. The close method keeps its local proxy in _closeSessionManager, and the leading underscore makes it look like a field.

Nothing here is functionally broken. The trouble is that the names mislead. "mediaType" holding a MediaUsage sits right next to the real installed media type, and "singleType" holds a list of allowed values. The bare 0 and 1 carry the most important assumption in these methods, namely that elevation comes before vacuum. Today only the comments explain that assumption. The rename is local and mechanical. I will use mediaCategory, installedMediaType, mediaTypeUsage, allowedValues, markerElevationSetting, vacuumIntensitySetting and closeSessionManager.

For the indices I will use the named positions HEAD_HEIGHT_VALS and VACUUM_VALS in both getters. I also considered looking each entry up by its key, "MarkerUnitElevation" or "VacuumIntensity". That would remove the ordering dependency, but it changes behaviour: a missing key would need new handling, and a printer that sends a different key spelling would suddenly fail. This task is meant to be behaviour-neutral, so the positional reads stay. The existing comments about ordering stay accurate too. Before I use the two names I need to check that they are defined where these methods can see them, and that they equal 0 and 1 respectively. If they are swapped, elevation and vacuum would be silently exchanged. I also need to confirm that they are integer constants suitable for array indexing.

The edge cases are the same as before, because no logic changes. The category getter still re-indexes installedMediaCategories to get mediaUsageSupported instead of reading it from the new mediaCategory local. I will leave that access path alone so this change stays a rename. In the create method, the Clear() call between the delivery and finishing splits has to keep pointing at the renamed list. Otherwise the delivery values would be sent again as finishing values, which is exactly what the comment there warns about. The service keys "MarkerUnitElevation" and "VacuumIntensity" must not change. The list-appending behaviour on a reused info object is also unchanged.

Nothing else should need to change, because every renamed identifier is local to its method. I will still search the file to make sure no old name is used further down in any of these methods. I also want to be sure the new local names do not shadow an existing field. installedMediaType and mediaCategory are the ones to check, since generated proxy types have similar member names. Those are member names on other objects, though, so they probably do not clash.

A test should pin down that the output is the same before and after. Feed a canned category response with distinct allowed and preferred values at positions 0 and 1, and check that the elevation fields get the position-0 data and the vacuum fields get the position-1 data. Do the same for a type response's discreteSetting array. For creation, capture the request and check two things: the delivery and finishing arrays are split on single spaces without mixing into each other, and the setting keys and order are unchanged.